The memory bank write and update calls return failure messages that are inconsistent and hard for callers to rely on. The same size problem is reported in different wordings depending on which call is used, and one of them contains a typo ("bnaks"). Unusable memory bank selections and old device data each get their own ad-hoc text. Clients that branch on the response message need one stable wording per kind of failure. Any payload size problem should return "Payload size invalid". Any memory bank or device state that does not allow the write should return "Method not allowed".

Two methods in this file handle writing memory banks: a single-bank update and a multi-bank update. Each one checks payload size in two ways. For a full payload, the converted payload length is compared with `memoryBanks.Value.Payloads.Length`. For an offset-based payload, `WriteDataToDeviceFileBytes` is called with `payloadWithOffset`, and a null result counts as failure. The single-bank path reports "Mismatch length between provided data and the number of expected bytes". The multi-bank path reports the same text with a prefix, "Update for memory bnaks failed.", including the typo. The rejection branches add "Invalid MBID selection", "Old device data" and "Invalid memory bank Id selection". That makes five distinct strings for what callers see as two conditions.

I could introduce an error code or enum on `ResponseObject`. That would ripple through every producer and consumer of the type, and the callers already key on `Message`. So I keep the shape of the response and only normalise the text. I replace all four size-related returns with "Payload size invalid". I replace the three selection and old-data branches with "Method not allowed". The control flow, the `IsSuccess = false` values and the checks themselves stay as they are. Only the message strings change.

The offset path and the full-payload path must give the same message. Otherwise a client would still see different failures depending on how it sent the data. I also want the early returns to leave the tag bytes untouched, which the existing check on the bytes around 296 helps confirm. The device-not-found texts in the neighbouring device-access code are probably moving to a shared message at the same time, so the existing test that expects "Device not found." from `UpdateMbById` has to go or be rewritten. The same applies to the assertion that starts with "Mismatch length", which will no longer hold.

Tests should pin down the following:
- A too-short full payload through `UpdateMbById` returns exactly "Payload size invalid".
- An offset write that cannot fit returns the same text.
- The multi-bank update gives the same results for the same two cases.
- A bank selection that is not allowed returns "Method not allowed".
- In each rejected case the relevant tag bytes are unchanged afterwards.